The SizeChanged handler in WPFCtl.Simple names its local variable `frameworkElement1`. That name is unclear and makes the method harder to read. I'd like the local renamed to something meaningful, with no change to how the handler behaves at runtime.

`element_SizeChanged` casts `sender` to `FrameworkElement`. If the cast succeeds and the element's Width is NaN, it pins Width to ActualWidth. A second null-checked block then does the same for Height using ActualHeight. The logic is fine. The problem is the local `frameworkElement1`, whose trailing digit suggests a generated or placeholder name. I'll rename it to `element`, which fits the handler's own `element_` prefix.

I'm limiting this to a rename. The two separate null checks could be merged into one, or the cast written as a pattern match. Either would change the structure, though, and I want a change that clearly keeps behaviour the same. The variable is local, so no other code depends on it. Existing tests, if any, should keep passing unchanged. The behaviour worth pinning down is this: NaN dimensions get pinned to their actual values, explicit sizes stay as they are, and a non-FrameworkElement sender is ignored.